When the time of day switches, the day and night cycles can end up running at the same time. Each keeps rescheduling itself, so they fight and the scene flips between day and night. Switching should leave only the chosen cycle running.

In `ChangeTimesOfDay`, `res % 2 == 1` picks the day branch and everything else picks the night branch. Each branch calls `OnDay` or `OnNight` and starts its music track. The doc comment on `OnNight` states the problem: the two are scheduled loops, and neither cancels the other. So after a switch, the earlier loop's pending invoke still fires. That probably reschedules it again, and both loops stay alive and overwrite each other's state.

My fix is to cancel the opposite loop by name, with `CancelInvoke("OnNight")` before `OnDay()` and `CancelInvoke("OnDay")` before `OnNight()`. I am not using a bare `CancelInvoke()`, because that would also drop any other invokes this behaviour schedules. The music calls stay as they are. The `OnNight` doc comment also needs updating, since it will no longer describe a fight. A test should start one phase, switch to the other, and check that the old phase's method never runs again afterwards.